The indexing code carries dead weight: an unused `System.Dynamic` import, a JSON serializer that is built and never used when the index is loaded, and assignments that change nothing. This noise makes the code harder to read and review, so it should go without changing any behavior.

When the index is loaded, the method opens the package, reads "/Index.xip" and deserializes it with the static `JsonConvert.DeserializeObject`. It still creates a `JsonSerializer` instance that nothing uses. After `package.Close()` it also sets the local `part` to null, which does nothing because the local goes out of scope anyway. When an ID is added for a type that already exists, the code fetches `IDbyType[type]` into `tmp`, appends to it, and writes the same reference back. `List<long>` is a reference type, so that write-back is a no-op. `System.Dynamic` appears unused here, but I should compile to make sure nothing in the file needs it.

I'm removing these lines rather than refactoring further, for example switching to `TryGetValue` or disposing the package with `using`. That keeps the change purely cosmetic and easy to verify, and it matches the same cleanup in the metadata, page and query code. A test should confirm that saving and reloading the index gives the same `IDbyType` and `ObyFields`, and that adding a second object of an existing type leaves both IDs in that type's list.